The interop wrapper code that allocates native records (for example in NativeMaterialReferenceHandle, ModelObserverHandle2, NativeMaterialListHandle and ListObserverHandle) puts opening braces for try, finally and if blocks on the same line as the keyword. The rest of the codebase probably puts braces on their own line. The mismatch makes the file harder to read, adds noise to reviews, and can trip formatting checks. The wanted outcome is that these construction blocks follow the project's brace style, with no change at all to how they behave.

Each handle type allocates 16 bytes of storage through Module1.@new and casts it to the matching StandardLayouts record pointer. It then calls Module1.ConstructNativeRecord inside a try block and sets a constructed flag. If construction throws, the finally block calls Module1.delete(storage, 16ul) because the flag is still false. The logic is correct. The problem is only layout: the try, finally and if opening braces sit at the end of the keyword line, K&R style, while the surrounding C# probably uses Allman style with braces on their own lines.

Because the same block repeats in every handle class, I'll apply the same fix to each one. I won't factor the pattern into a shared helper, even though the repetition suggests one. That would change structure and generic constraints over unmanaged pointer types, and it goes beyond a style cleanup. Running a formatter over the whole file would also work, but it could reformat unrelated code and make the change harder to review. I'll limit the edits to these brace positions and keep indentation consistent with each block's nesting. The first block sits inside the ManagedUI.Interop namespace and is indented one level deeper than the later classes, so the new brace lines have to match that deeper indent.

Nothing semantic should change. The allocation size, the cast, the constructed flag and the cleanup in finally all stay exactly as they are. That includes the rule that delete is called only when construction failed. Other files in the project probably carry the same generated-looking pattern for other handle types. They need a look so the whole set ends up consistent rather than only this file.

A test doesn't really apply to pure formatting. The existing behavior is still worth pinning down so any accidental edit shows up. One case checks that a successful construction returns a live record and does not free the storage. Another checks that when ConstructNativeRecord throws, the storage is released once. A formatting or style-analyzer check in the build would keep the brace style from slipping back.